The habitat layer on the 2DH plan view does not show the cells that meet its criteria. The window is not anchored at the displayed time step, so it looks at the wrong records. It also leaves out the current step. A window reaching back to the first record is reported as having no results. The level maximum is tested against depth, not the level value. Habitat maps should reflect the criteria as set.

In the habitat evaluation, iN starts at 0, but the method already receives TimeIdx and reads btype from the depth at m_Time[TimeIdx]. I probably need to check that nothing between these points assigns iN. If nothing does, the backward search starts at record 0 and not at the shown step. The search decrements iV while m_Time[iV] is still later than m_Time[iN] - val/24. Its guard is iV < 1, so landing on record 0 sets flag, and BuildWCList reads flag as "no results loaded". A window that exactly reaches the first record is valid. Only stepping past it, iV < 0, should clamp and flag. I will correct the comment to match.

Both checking loops run iV from iL while iV < iN, so the displayed step is never tested. Yet the following if (iV > iN) only passes when the loop runs all the way through. With a strict bound iV stops at iN, so that branch probably never fires. Making both bounds iV <= iN includes the current step and makes that test reachable. The level check also compares WDepth against LevelMax. It should use WCVal on both sides. A test should use a few daily steps with depths that rise by column, plus a 24 h duration and depth and level limits. It should pin down exactly which columns qualify, with the level maximum excluding one column.